Several forms contain casts that do nothing, such as `(Control)_PrevControl`, `ActiveControl as Control`, `(Form)this` and `(DataTable)null`. This clutters the code and hides which conversions are real. The wanted outcome is cleaner code that behaves exactly as it does today.

In this form, `lnkKeyboard_LinkClicked` passes `(Control)_PrevControl` to the `ScreenKeyboard` constructor. The mouse-over handler stores `ActiveControl as Control` into `_PrevControl`. `ActiveControl` is already typed as `Control`, so the `as` adds nothing. Assuming `_PrevControl` is declared as a `Control`, which its use elsewhere suggests but I should confirm, the explicit cast is also redundant. I'm dropping both so the code reads as plain assignments and arguments. I'm not reworking the `null`/`IsDisposed` reuse logic or the handler itself, because that is out of scope.

The same cleanup applies to a few other places. These are `(Form)this` passed to the `ScreenKeyboard` constructor, `(Form)frmScreenKeyboard` before `Show`, `(Form)MainConsole` before `Close`, and `(DataTable)null` in `validateVip.Validate`. There is also an unused `ComboBoxEdit cbEdit` local. For the null argument, I need to check that `Validate` has no overload that would turn a bare `null` into an ambiguous call. There is no new behaviour to test. A build, plus a check that the on-screen keyboard still types into the control that had focus, is enough.